The results web part reads items with elevated rights, so it lists items from sites and lists that the person viewing the page cannot open. Each result row should appear only when that user may view the item. Two smaller display faults also need fixing. A field without a field type loses its display value instead of showing the field's HTML. With "picture description as link" turned on, any description text becomes a link. It should become a link only when the description is an http or https address.

GetData sets the UI culture from the page's web and then does all of its work inside SPSecurity.RunWithElevatedPrivileges. It opens a new SPSite from webURL so that the site carries the elevated rights. For each source row it resolves the web, the list and the item by WebId, ListId and ID, then fills every column. Nothing compares the item with the real user. Whatever the app pool identity can read ends up in the table, including items on sites the visitor has no access to. The existing comment says this outright: items are read on sites the current user may not reach.

Dropping the elevation is not an option. The elevated site is probably needed for reading across webs, and removing it would make the access errors land in the per-row catch. A user's missing rights would then be mixed up with real failures. I keep the elevation and filter each item. QueryBuilder already has CurrentLogin and UserCan(obj, login, perm), which compare GetUserEffectivePermissions with the permission asked for. They are private, so I make them internal and reuse them here and in the lookup filler. I do not write a second copy. I read the login before the elevated block, next to the culture, for the same reason the culture is read there. Right after GetItemById I test ViewListItems. If it fails I continue, which skips the rest of the try block. The row is only added at the end of that block, so the row simply never appears. That matches how the per-row catch already drops bad rows silently, and I add that case to its comment. With no login, UserCan returns false, so an anonymous viewer gets an empty table. That is the conservative result.

The FieldType comparisons call ToUpper or ToLower on a value that can be null. Today that throws, the column catch blanks the display value, and only the `_plain` value set just before survives. A field with no type should fall through to the generic branch like any unknown type. That branch probably uses the field's HTML. I coalesce FieldType to an empty string in the URL, datetime and dateonly tests, so all three behave the same.

For image URL fields the value is split on commas. With PictDescAsLink on, part 1 goes into the href whenever it is non-empty. I want a link only when part 1 is an absolute http or https URI. SharePoint writes the value as "url, description", so part 1 usually starts with a space. I trim it before Uri.TryCreate and then check the Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. When the check fails I keep the current behaviour for a missing description: the display value stays unset. The href itself still takes the HtmlEncoded part, not the trimmed one. A description that contains its own commas is still cut at the first comma, and I leave that alone.

Other parts of this pass are related. FillLookup should offer only lookup items the user may view. It should also use Convert.ToString, so that an item with an empty display value gives an empty option rather than an exception. The condition and field lists should HTML-encode item text and decode it again when the helper string is rebuilt. The list fillers should report their errors instead of swallowing them.

Tests should check that a source row whose item the user cannot view is missing from the result, while rows the user can view remain. They should check that a column with a null FieldType shows the HTML value and does not go blank. With PictDescAsLink on, an image field whose description is a plain word or a non-http scheme should get no anchor, and one with an https description should get the link. A test with no logged-in user should pin down the empty result.